The test harness reads UI state in two places, and each one does it differently. The status line in the shared scene helper has its own inline logic for the current panel name, plus private label and toggle readers. The test base class carries separate copies of the same three lookups. Each lookup should live in one place, so a change in how panels, labels or toggles are read can't leave the status output and the test assertions out of step.

The status format in Scenes works out the panel name inline: the panel's name if gamePlayMenu.CurrentPanel is set, otherwise "none". It reads SpriteText and UIStateToggleBtn through private Text and Toggle helpers. Fresh, the test base, has a protected Panel helper with the same CurrentPanel-or-"none" logic. Its Texts and Toggles use lambdas that repeat the GetComponent casts. The Jobs tests assert on Panel for both gamePlayMenu and ReadyGoManager, and "none" is a value they check after Resume. So the fallback string has to be kept exactly.

I'll put the panel lookup in Scenes as an internal Current(UIPanelManager) and have the status line call it. Text and Toggle become internal instead of private. Fresh then drops Panel. Texts becomes a plain method-group conversion over Scenes.Text. Toggles builds its two-element array from Scenes.Toggle on musicOnButton and sfxOnButton, in that order. Every Panel(...) call in Jobs switches to Scenes.Current(...). I'm choosing Scenes over Fresh as the home because the status line lives there and Scenes is static. I'm not calling it Panel, because the Jobs tests already use Scenes.Panel("HighScoreMenu") for something else. The existing Jobs assertions on "Main Menu", "Ready", "Go", "Pause Menu", "GameOverMenu" and "none" already pin this down. The status output should read the same afterwards.